The peak symbol class is hard to read and maintain because it is full of redundant casts. Loops over the peaks and the label placements go through a non-generic enumerable and then cast each item back to its type. `this` is cast to its own type before it is passed to the paint callback. The clone result is cast to its base type, and a point value is cast to an interface it already satisfies. I want the class written as plain, idiomatic typed C#. Rendering, label collection, bounding boxes and cloning must behave exactly as they do today.

The peak symbol class works, but it is full of casts that add nothing. In `bounding_box`, `paint` and `collect_labels`, the peak loops cast `peaks` to `List<Peak>`, then to the non-generic `IEnumerable`, and then cast each element back to `Peak` into a separately declared variable. `paint_labels` runs three loops over `labels.EnumerateLabelsForMapElement(this)` the same way: it casts to `IEnumerable<ILabelPlacement>`, then to `IEnumerable`, and then casts each element to `ILabelPlacement` or `PeakLabelPlacement`. Elsewhere, `this` is cast to `PeakSymbol` before it is handed to `before_paint`, the clone is cast to `Symbol` on return, and the result of `ToPointF2()` is cast to `IPointF2`. None of these casts change behaviour. They make the code noisy and hide the real types.

I plan to loop directly over the typed sequences with a typed loop variable. I could keep `var` and let the element type be inferred, but I prefer the explicit form. For the peaks the element type is already `Peak`, so the explicit type just documents it. For the second and third label loops I need `PeakLabelPlacement`, while the sequence yields `ILabelPlacement`. In C#, an explicitly typed foreach variable applies the same explicit conversion the current code does by hand. So each element is still cast, and a placement of another type still throws an invalid cast exception as it does now. That behaviour is deliberately the same, not weakened or hidden.

I still need to check that `peaks` is declared as something enumerable of `Peak`, probably a `List<Peak>`. The old code cast it to that type, so it may be declared more loosely. If so, the typed loop would either fail to compile or need the element type to match. The same goes for `before_paint`: the class is `PeakSymbol`, so passing `this` works if the delegate takes a `PeakSymbol` or a base of it. The clone method's return type is presumably `Symbol` or a base of the cloned type, so returning `cloned` without a cast is an implicit upcast.

The `IPointF2` cast needs more care. If `ToPointF2()` returns a concrete struct or class rather than the interface, and `PeakLabel` has more than one constructor, dropping the cast could change which overload is picked. I need to look at the `PeakLabel` constructors and at what `ToPointF2()` returns before I drop that cast. With a single constructor that takes `IPointF2`, the result is identical. If `ToPointF2()` returns a struct, it is boxed either way.

After this change the file may no longer use the non-generic `System.Collections` namespace. I should check whether a `using System.Collections` directive becomes unused and can go, as long as nothing else in the file needs it. No other code needs to change, because the public surface stays the same. The methods, their signatures and the order of the drawing calls are all untouched.

Because this is meant to change nothing, tests should pin down that nothing changes. The bounding box of a symbol with several peaks should still cover every peak location. Painting should still skip all work when `before_paint` returns false. `collect_labels` should still add one label for each visible peak, with the same name and rounded elevation text. `paint_labels` should still draw an icon circle for every placement, a name only when the label has one and it is not hidden, and an elevation on the same condition. A cloned symbol should keep its offsets and icon size. If placements of another type can reach `paint_labels`, a test should confirm that it still fails the same way as before.